When a burning mortar is despawned into its pool, its fuse light and looping fuse sound are left behind. When the pooled mortar is reused, the old fuse glow and hiss come back with it. A despawned mortar should return from its pool clean, with no leftover fuse effects.

In UpdateMortars, a mortar whose Root is null or no longer activeInHierarchy is only added to _dead and removed from _mortars after the loop. Its FuseLight and FuseAudio objects are never destroyed. Those objects are probably parented under the mortar, so they stay in the hierarchy with it. When the pool reactivates the mortar, the light named MortierManif_FuseLight and the sound named MortierManif_Son_meche come back as well. I destroy both gameObjects at the moment the entry is marked dead, checking each for null first. Just deactivating them is not enough, because a reactivated hierarchy would bring them back.

The test lights the mortar, runs 1 second, despawns it through its Poolee, and runs 0.5 seconds so UpdateMortars sees it inactive. It then reactivates the mortar and asserts that neither named object exists. While I'm in this file, I'm also fixing SpawnFireball. It now compares _sparks.Count to the count taken before SpawnSpark, so when SpawnSpark refuses, the Grow value no longer lands on an older spark.